When the last holder releases this charging instance, the IChiMessaging object it holds is never released. The comment claims ReleaseInstance takes care of it, but it does not. The messaging resource leaks. It should be released exactly once, by the final holder, and only after every other holder is gone.

At present the release path returns early in one case. Then it calls ReleaseInstance( connectionId ), and it returns again if ReferenceCount is still above zero. After that it goes on to mark properties and attributes. The comment says IChiMessaging-specific handling happens in ReleaseInstance. Probably ReleaseInstance only drops the singleton and the count, and never touches iChiMessaging, so the messaging object is never released. I still need to check ReleaseInstance to confirm it does not release iChiMessaging. If it did, this would release it twice.

I want the release placed after the ReferenceCount > 0 guard and before the state is marked. That way only the last holder does it, and holders that remain keep a working messaging object. I check for null so a repeat call or a never-created object is harmless, and I set the field to null afterwards. Putting the release inside ReleaseInstance would mix singleton bookkeeping with member cleanup. The comment also needs fixing to match the new behaviour. A test should check three things: with two holders, the first release does not release messaging; the last release does, exactly once; and a second call on the last holder does not throw.